Validating the email textbox can freeze the dialog when someone types a long address that turns out to be invalid, such as a long domain with no proper dot or with a stray character at the end. Validation should reject bad input quickly and accept exactly the same addresses as it does today.

The domain part of the pattern is a leading alphanumeric, then a group of `[\.\-A-Za-z0-9_]*[A-Za-z0-9]` under a `*`, then a literal dot. That is a starred group with a starred character class inside it. On a string that almost matches but then fails, the engine tries every way of splitting the domain characters across repetitions of the group, and the number of splits grows exponentially with length. The local part and the part after the dot already use `?` on the same kind of group, so only this one spot is nested.

Changing the outer `*` to `?` keeps the accepted language the same. One or more repetitions of "any allowed characters ending in an alphanumeric" is just a single such run, so the optional group already covers it. Nothing else in the method needs to change. A test should check that a long failing input such as "a@" followed by many letters and then "!" returns false quickly. It should also check that addresses like a.b@sub.example.com still match, and that ones with a trailing dot or a leading hyphen in the domain are still rejected.